The private handler for the SysMain action is called processSystemMaintance, so "Maintenance" is misspelled. Correct the spelling so the name matches the SystemMaintenance parameter type it handles, keeps the code searchable, and stays readable for maintainers. Behavior should not change.

When the parsed `_result` is a `DRASANEX.Domain.Parameters.SystemMaintenance`, the dispatch branch logs "Executing: /Action=SysMain" and calls `processSystemMaintance`. That private method creates an `OpenLnsSettings` and calls `ResetFactoryDefaults`. The only problem is the method name, which drops the "en" in "Maintenance". Anyone searching for "Maintenance" to find the handler next to its `SystemMaintenance` type won't find it.

I'm renaming the method to `processSystemMaintenance` and updating its one call site in the dispatch branch. Since the method is private, the rename probably doesn't reach outside this class. Still, I'll search the project for the misspelling to catch any stray references or comments. The log text, the `NotImplementedException` message and the method body stay as they are. A test only needs to confirm that the project compiles and that the SysMain action still reaches the factory-defaults reset.